Timed buffs in the HUD only look like they work. Each second a buff fires its apply event, its timer fill drains, and a repeated buff extends the one already showing. But a health buff never heals the player, and a currency buff never gives credits. Players see the icon tick down and nothing happens. A health buff should add its per-tick value to the current hero's health every second, and a currency buff should add credits the same way. Buff types that are only shown should keep their current behaviour.

Right now the PlayerBuff coroutine invokes GameEvents.eventApplyBuff with the buff and valuePerTick once per tick, waits a second while time remains, and that is all it does. Nothing in the project probably listens to that event to change stats, so HEALTH and CURRENCY buffs have no effect in play. The existing HUD test only counts the event payloads: a SHIELD buff with duration 3 and 5 per tick, extended once by a repeat, adds up to 25. That proves ticking and extension work, but not that anything is applied.

I'll keep the event so the display and any listeners still work. Right after invoking it, the coroutine will act on the stat for the two types that have one. For HEALTH it calls ApplyHealth(valuePerTick) on LocalGame.playerManager.actor's character, and only when there is an actor, because a buff can tick with no hero spawned. For CURRENCY it calls playerInfo.AddCredits. I could put the stat change in a listener somewhere else, but doing it in the buff keeps the effect beside its type and avoids depending on who subscribes and in what order. Shield and the other display-only types stay untouched.

The test should switch to a HEALTH buff and check the real outcome. It spawns a hero, lets one frame pass so the player manager picks the hero up, and sets health to 50 so healing has room and isn't capped. After the same run with one repeat, health should be 75. That is the same five ticks of 5 the old sum gave, now seen on the character. The checks on fill range, on the repeat being destroyed, on exactly one removal, and on the buff being gone at the end all stay.